The data services do not agree on how they name the status codes they throw. Some use `E404_NotFound` and `E400_BadRequest`, others use `NotFound404` and `BadRequest400`, and the shared `ResponseCode` definition they import no longer fits how these services reference it. Every service should use one consistent set of names for not-found and bad-request. The HTTP behaviour must not change: missing, other-company or inactive records still give 404, and an empty single insert still gives 400.

This service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. `GetById`, `GetFullById` and `GetBaseById` throw `ApiException(StatusCodeEnum.E404_NotFound)` when the lookup filtered on `Id`, `_global.Eid` and `Active` comes back empty. `Insert` runs through `BulkInsert` and throws `StatusCodeEnum.E400_BadRequest` when nothing comes back. Other services, such as the contract catalog and technical workorder report services, spell the same codes `NotFound404` and `BadRequest400`. That points to a shared definition that has been reshaped. `ResponseCode` is probably now a type that contains `StatusCodeEnum`, with the members named plainly `NotFound` and `BadRequest`. I should confirm this against the current definition before I rely on it.

I could spell out `ResponseCode.StatusCodeEnum.NotFound` at every throw. A `using static` on `ResponseCode` keeps the call sites as short as they are today, and only the member names change. I could also keep the old member names as aliases in the enum. That would let both spellings survive, which is the inconsistency I'm trying to remove, so every service moves to `NotFound` and `BadRequest`. The same edit has to reach each service that imports `ResponseCode`, including ones I haven't opened yet. Anything still using an old name should fail to build, which makes stragglers easy to find.

The meaning has to stay the same, so I need to check that `ApiException` still turns `NotFound` into 404 and `BadRequest` into 400. Tests should pin this down. `GetById` and its full and base variants should return 404 for an unknown id, for an id owned by another `Eid`, and for an inactive record. `Insert` should return 400 when the bulk path yields nothing.